Loading a phase file should work in any job, including ones with no WPF window open, such as batch runs and unit tests. Today the reader that expands each atom's Wyckoff site into its symmetry-equivalent positions depends on the phase-definition window's code. Without that window, positions like the second bcc 2a site are not generated correctly, and so structure factors and extinctions come out wrong.

In the Wyckoff expansion inside the phase reader, each symmetry string from Le_Wyck(Spatial_Grp - 1).Equi(...).Txt(j) is parsed by Decortique_sym into a matrix. That matrix is then applied to atome_position_xyz through Phases_Definition.Produit_Matrice_Vecteur, once for each of X, Y and Z, and the fractional part of each component goes into select_wyck, select_wyck_yline and select_wyck_zline. Phases_Definition is probably the phase-definition window. Routing this pure arithmetic through it ties the reader to the UI, so headless callers of phase_from_fichier_xml cannot rely on it.

My plan is to use MatrixVECT_Sng instead. It is a matrix–vector product that returns an array, so I read components (0), (1) and (2). Its behaviour needs checking against Produit_Matrice_Vecteur. In particular, it has to handle the same matrix shape from Decortique_sym, including any translation part, because the (½,½,½) offset of 2a in Im-3m depends on that. I keep the three calls to match the existing style. A single call stored in a local would be cheaper, though. Other callers of Produit_Matrice_Vecteur in non-UI code still need a look. The test loads TORVATRO_Fe_alpha.xml through reflection without any window. It checks a = 0.28665 and group 229. It also checks that the first plane family, where h + k = 0, has a structure factor below 0.001 and that the second family's is above 1, which proves the second site was built.